The variant management screen has two problems. When two customers share a display name, such as two people both shown as "Lee, Ann", only one of them appears in the customer dropdown, so the other customer's variants cannot be filtered or managed. Also, clicking Edit on a variant line whose store ID or customer ID is NULL in the database throws instead of opening the variant popup, so those lines cannot be edited at all. Every customer should be selectable, and Edit should open the popup for any line, including ones with blank IDs.

Today the customer list is built into a dictionary keyed by customer ID, and then grouped by display text with only the first entry of each group kept. Two customers with the same name therefore collapse into one entry. The existing comment says this directly: the other customer cannot be picked from the list. The dictionary key is already unique, so the grouping is not needed for correctness. It only hides customers. I will drop the grouping and build the dictionary straight from the list, keeping the BindingSource with Value and Key as display and value members.

The Edit handler on the main grid passes the customer ID and store ID cells through Convert.ToInt32 on their string values. A NULL from the database shows up as an empty string, Convert.ToInt32 throws on it, and the handler has no catch. I will switch those two conversions to HelperMethods.ConvertToInt and let a blank value go to the popup as 0. I still need to confirm that ConvertToInt really returns 0 for an empty string. A try/catch around the call would also avoid the crash, but then the user gets no popup for that line, and the point is to let such lines be edited. Mapping blank to 0 gives loadSelectedData a usable value. The popup probably treats 0 as "no store", though that needs a look.

One edge case: two identically named entries in the dropdown look the same to the user. That is still better than one of them being unreachable, and distinguishing them would be a separate change. After the popup closes, the handler reloads with the current filters. So once the popup can open, another variant data fetch follows, and a test should expect it.

For the test, I will give the customers source a second "Ann Lee" with a different ID and email, so the names collide. I will make the first variant row's store NULL and give it a GUID rowguid that can be found in the recorded calls. The test should check that the combo has three items, which probably means a leading placeholder plus both customers. It should raise the grid's cell click on the Edit column of row 0 through reflection on OnCellClick, and assert that the popup's load queried with that rowguid. Because the popup's closing triggers a reload, the sent variant-data calls should now read "7/0 7/0" instead of a single "7/0".

The grid SKUs and the ordered quantity label should stay as they are. The first row keeps quantity 2 and the second is null, so lblQtyOrd still reads "2". The test continues to check both.